The disc info window's eject-then-close-tray test stops after checking that the media type shows again. Nothing verifies that choosing File → Exit afterwards closes the window. I want that path covered so a regression in exit after device actions gets caught.

Right now the test ejects the disc and checks that the disc info is hidden. It then closes the tray, refreshes with cmdRefresh_Click, and expects lblValueMediaType to read "CD-R/W" again. That is the end of it. A session like this, with a changed device state, is a plausible place for exit handling to break, for example if the form tries to touch the drive as it closes. The cheapest fix is to extend this test rather than write a separate exit test, because the state I care about is already set up here. I rename it to say it now ends with exit.

After the refresh check, the test calls mnuFileExit_Click through Ui.Call and asserts the form is no longer Visible. Visibility is the observable outcome. I still need to check whether the exit handler hides, closes or disposes the form. If it disposes, I need to confirm that reading Visible afterwards and the Using block's own dispose both behave cleanly.